Entity code reaches its owning database in two ways. Some places use the short `dtm` member and others use the public `Database` property. The same fact is expressed two ways, which makes the code harder to read and maintain. Access should go through `Database` everywhere, and behaviour should stay exactly as it is now.

The PredefinedType setter on IfcStructuralSurfaceReaction validates the value with validPredefinedType. It checks against dtm.Release, or against IFC4X3 when dtm is null. Nearby code already uses prof.Database for the tolerance right next to prof.dtm for ScaleSI, so it seems both names lead to the same database. Making everything go through Database removes that duplication. I probably shouldn't change or delete dtm itself until I have checked every remaining use across the project.

The null check has to stay as it is: a null Database still falls back to IFC4X3, and the other defaults (scale 1, tolerance 1e-5) stay too. That is only behaviour-neutral if Database returns the same object that dtm did. I still need to confirm that in the base class, including for entities that are not yet attached to a database. The surface member's setter and constructors, the profile-property code and the element conversion code all need the same swap. A test should set PredefinedType with and without a database and check the result is identical, for example that a detached reaction is validated against IFC4X3.